The same list bookkeeping is copied into three places: a site's priority and sound lists, the event settings' part lists and the custom event names list. Each copy tracks items removed from the list so they get deleted on the next save, drops unsaved items, restores removed ones on reject, accepts changes after a save and validates its items. The copies have already drifted apart in small ways, so a fix in one can be missed in the others. I want one shared implementation that all three lists use, with the same removal, accept, reject and validation behaviour they have today.

SiteItemList currently derives straight from MTObservableCollection. It keeps its own _deletedItems list and a _refreshing flag. It overrides RemoveItem so that an unsaved item has its changes rejected and an existing item is marked deleted and remembered. It also implements Delete, AcceptChanges, RejectChanges and Validate. EventSettingsList and CustomTransactionNameList carry nearly the same code. EventSettingsList writes AcceptChanges as two loops and also unwatches the item in RemoveItem. CustomTransactionNameList inlines its accept loop at the end of Save and has no Delete at all.

I'll move the shared part into a new MustInherit base, RemovableItemList(Of T As Base), deriving from MTObservableCollection. It gets protected _deletedItems and _refreshing, both constructors (empty and from an IEnumerable), the RemoveItem override, Delete, AcceptChanges, RejectChanges and Validate. The type constraint is Base rather than UniqueBase, because that is probably where IsNew, Delete, RejectChanges, AcceptChanges and Validate live. That still needs a check. The two fields have to be Protected because subclasses read them. SiteItemList's Save loops over _deletedItems, and its Refresh probably sets _refreshing. I considered an interface or a helper object, but a base class fits better here. The behaviour hangs off RemoveItem, which only a subclass of the collection can override, and all three lists already share the same collection ancestor.

In SiteItemList itself, the only change is to inherit from the new class and drop the copied members. Save still ends by calling AcceptChanges, which is now the inherited one. The class summary shrinks to what stays specific: loading the site's items, Save under the edit role, and Refresh. EventSettingsList keeps a RemoveItem override that only unwatches the item before calling the base. The unwatch still happens before the removal, and the base then does the bookkeeping. CustomTransactionNameList replaces its inlined loop with a call to AcceptChanges. It also gains a Friend Delete it didn't have before, which is harmless.

There are a few edge cases to keep. Removals made while _refreshing is set must not be recorded, and RejectChanges relies on this when it removes new items. RejectChanges re-adds a deleted item only if it isn't already in the list. AcceptChanges must cover deleted items as well as current ones, and then clear the deleted list. Tests should check each of these on one subclass per family. Removing a saved item marks it deleted and keeps it until save. Removing a new item rejects it and doesn't keep it. RejectChanges restores the removed item and drops the new one. After Save, nothing remains pending.